The Android app project does not compile against the current shared and binding code. The application class still refers to `TrackerName.AppTracker` and `LogTags.push`, and it imports `HitBuilders` as if it were a namespace. Those names no longer resolve. The build needs to succeed again so that Google Analytics crash reporting and the push-notification logging keep working the way they do now.

Right now the application class gets its tracker through `GetTracker(TrackerName.AppTracker)` in two places. One is the analytics setup, where it enables auto activity tracking and exception reporting. The other is the unhandled-exception handler, which sends an `ExceptionBuilder` hit marked fatal with the stack trace. `ShowNotification` logs with `LogTags.push`. The enum members these refer to are probably now upper-case: the tracker name is `APP_TRACKER`, and the log tags are upper-case too, for example `PUSHWOOSH`, `GAMEVIEW` and `LOGINVIEW` in the views. So the old identifiers fail to compile. `ExceptionBuilder` lives inside `Android.Gms.Analytics.HitBuilders`. That is most likely a class rather than a namespace, so a plain `using` directive won't bring its nested builders into scope. A `using static` directive will.

I'll rename the references to match the enums instead of adding aliases or keeping the old spellings. That keeps every call site consistent with the views, which need the same renames. One thing to watch: the push log tag becomes `PUSHWOOSH`, so the tag text written to the log file changes. Anything that filters logs by tag still needs a look. The tracker comment says `GetTracker` creates and caches the tracker, so both call sites must pass the same enum value in order to share one instance. A test should confirm that the project builds, and that a crash still produces a fatal exception hit through the cached app tracker.